The rich text box control still takes its protected, default and focus background colours from the old Fenvito colour class. The colour definitions have moved to the Zephir colour set in the library's Misc namespace, so the control has to read them from there for the library to build cleanly and look consistent. The focus colour should become the Zephir one.

The control sets its background in three places. When Protected is switched on it uses FenvitoColors.ProtectedBackColor. FontVorgabe captures FenvitoColors.DefaultBackColor into originalHintergrund, and that snapshot is what Protected and LostFocus later restore. The focus handler, which sets the colour only while the box is not protected, uses FenvitoColors.FenvitoBackColor. Other controls in the library, such as the list view that marks differing quantities, are moving to ZephirColors. This control should follow so the colour set has one source. Because the file sits in WindowsControlLibrary.BaseControls, I qualify each use as Misc.ZephirColors rather than adding a using directive. That keeps the edit small and avoids clashes with other names in the file. The focus colour becomes ZephirBackColor, which is the renamed counterpart of FenvitoBackColor.

I also change Image.FromHicon to Bitmap.FromHicon in the icon branch of the image insert. It is a static method that Bitmap declares itself, not one reached from Image through the derived type. I still need to search for any other remaining FenvitoColors references. A test should check that protecting the box, applying FontVorgabe and gaining focus each produce the matching ZephirColors value.